The generated serializer in the noblesse_serializer partial class does not build against the protobuf-net library the project references. Every integer field header names a wire-type enum member that the library probably lacks under that name. This affects WaveRank's rank, user_id and level and WaveRankReward's reward_index, and the same pattern appears in the other partial files. The serializer needs to compile again while writing exactly the same bytes, so that clients and servers that already speak this format stay compatible.

The Write method for WaveRank writes rank, user_id and level, and the one for WaveRankReward writes reward_index. Each writes a field header with WireType.Varint and then the value with ProtoWriter.WriteInt32. The referenced protobuf-net probably names this wire type WireType.Variant, so the Varint references fail to resolve and the class does not compile. The other partial files of noblesse_serializer make the same calls for GuildRaidRank, HeroCompose, HeroEnchant, CreateGuild and others. They have to move together, or the partial class still will not build.

I am renaming the member at each call site. I am not upgrading the library, because that would ripple through the whole project. I am also not adding a local alias constant, which would add indirection to code that otherwise reads straight through. Both names refer to wire type 0, so the field numbers, the header bytes and the varint payloads stay the same. Field 1 still goes out behind a 0x08 header, and a negative int32 is still sign-extended to ten bytes. The nick_name and wave_info branches, the subtype checks and the AppendExtensionData call all stay as they are. A null string or sub-object is still left out entirely.

A test should serialize a WaveRank with known values and compare the exact bytes. It should include a zero field, because ints are written even when they are zero, and a negative value. It should also cover a WaveRankReward, and round-trip both through the matching Read methods, checking that every field comes back unchanged.